Several test classes each carry their own private copy of the code that launches CadRunner.exe under mono on the plug-in, feeds it command lines on standard input, checks the exit code and returns what it printed. The copies have already drifted: they take their arguments in a different order, and only some set the mono environment. The runner tests should launch the host exactly the same way as the other test classes, from one shared place, so that a fix to how the host is started applies everywhere. They should keep checking the same things they check today.

Today RunnerTests has a private RunHost(Args, Input). It sets the registry flag that suppresses the one-time modal notice and finds its folder from its own assembly's CodeBase. It starts mono on CadRunner.exe with the options and the ZalvaVio.dll path, writes the input, closes stdin, reads stdout, and asserts that the exit code is 0. AppTests has a near-identical RunHost(Input, Opts). That one takes its arguments in the opposite order, puts Opts directly before the quoted dll path with no separating space, and also sets MONO_IOMAP to "all", which the RunnerTests copy does not. This duplication is the problem. The two copies already behave differently, and the next change to how the host is launched would have to be made twice.

The Drawing helper class is already shared by the tests and already holds dialog helpers such as the folder setting for Mono's file dialogs. So I am moving the launcher, together with the plug-in folder property, onto Drawing as public shared members, and every test class calls the same one. I am following the AppTests signature, with input first and options second, and the options joined straight onto the dll path. I could keep RunnerTests' order and its built-in spacing instead, but AppTests has more call sites, including one that passes no options at all. Its form is therefore the one to keep. The same consolidation is happening to the file-dialog answering code that ImgMoreTests kept privately.

The main edge case is spacing. Under the shared form, any options string from the runner tests must end with a space, or the dll path runs into the last option. So the start loop passes Args & " ", and the open/save options carry a trailing space. The empty-args case then yields a lone space, which is harmless. The two arguments also have to be swapped at each call site: the scalexyz script goes first and the --open/--save options second. Launching the runner tests through the shared helper probably means they now also get MONO_IOMAP, and that should be harmless for them.

No new test is needed. The existing ones should pin down that nothing changed. The plain start and the --open start both still print the "AlreMex ZalvaVio … Loaded." line and the TPCUI notice. The scalexyz script still prompts for the X-Scale Factor and writes a drawing that reads back.